The main view model no longer lines up with the names the rest of the client uses. Other view models and the application controller send notifications, softphone configuration updates and HID-phone pause results under token names that differ from the ones this view model listens on. Its device-selection registrations, the client-state check and an observer registration argument also use outdated names. The result is that messages probably never reach the handlers here, or the code does not build at all. Every sender and receiver should agree on one set of names, so these flows work again.

Right now the view model registers its messenger handlers under a mix of token names: ShowNotification for plain strings and for MessageWithHyperLink, SoftphoneConfigChanged for ATTSoftphoneClientConfigModel, and SoftphonePauseHIDPhone for the pause request. RaisePauseHIDPhone also sends its evaluated pause result back out under SoftphonePauseHIDPhone. The other view models are settling on NotificationMessage, SoftphoneConfig and PauseHIDPhone. The principal view model sends its pause and resume notification text on NotificationMessage. The telephony view model sends its softphone bool and "GetRemoteConfig" string on SoftphoneConfig, and its pause result on PauseHIDPhone. The messenger matches on token and message type, so a sender and a receiver that use different tokens never meet. I am moving this view model onto the same names.

The device-selection registrations need the same treatment. I am registering them under SetActiveConsolidateDevice, SetActiveAudioDeviceForConsolidatedDevice and SetActiveConsolidatedDeviceWithLastUsedAudioDevice. The application controller is being renamed in parallel, for example Exit, OpenPrincipal, OpenConfiguration and OpenContactPresenceInfo. I still need to check that every sender of the three device messages uses these exact members. If one of them does not, it will compile but the message will be dropped without any error. The odd spelling "Consolidate" in the first name is unclear, but it has to match the enum member as declared, so I keep it.

Two other spots also change. XPhoneClient_StateChanged compares the model state against XPClientState.Running. The state the client reaches once it is ready is OnlineAndRunning, so the check moves to that. Otherwise ValidateDateTime and the one-time WebView2 check would never run. The comment above that check still says "reaches Running", and I should reword it to match. The device-authentication observer passes its item-observer callback as a named argument. The parameter is a_registerItemObserver, so the old onAutoObserverCreation name has to go. The callback itself still registers the IsNoticed handler that triggers ShowDeviceAuthentications(false).

I considered keeping the old tokens as aliases, or registering each handler under both names. That would hide the mismatch instead of fixing it, and it risks running handlers twice. One name per flow, used on both ends, is easier to follow. The comment about the shared ShowNotification token should name NotificationMessage instead.

There are edge cases with shared tokens. NotificationMessage now carries both string and MessageWithHyperLink. The plain-string handler sets only NotificationMessage and leaves the link text and command as they were. Because the messenger keys on type as well as token, the two registrations stay separate. SoftphoneConfig will carry bool and string from the telephony side and ATTSoftphoneClientConfigModel here. Only the model-typed handler lives in this class. I need to confirm that nothing else registers a bool or string handler on SoftphoneConfig that would now pick up messages it did not get before. PauseHIDPhone is registered here for string and sent with the evaluated pause result. Those are different types, so the request handler does not call itself again.

A test should pin down the round trips. Sending a string and a MessageWithHyperLink on NotificationMessage should update the notification properties. Sending the config model on SoftphoneConfig should reach SoftphoneConfig_Changed. Sending a string on PauseHIDPhone should trigger RaisePauseHIDPhone, which then sends its result on PauseHIDPhone. Each of the three device-selection states should reach its handler. Setting the client state to OnlineAndRunning should run ValidateDateTime, and other states should not.